The workshop settings data models still build their stored-procedure parameters with SreSqlParameter. The data layer now works with SyleliaSqlParameter, so every setting's ReturnDatabaseParameter, including the L-factor auto-correction threshold, should return that type. Otherwise the settings keep compiling against the outdated parameter class.

This model's ReturnDatabaseParameter builds an SreSqlParameter named "lFactAutoCorrThresh" as SqlDbType.Float, with the value from double.Parse(FieldValue). The sibling models (autoCorrFact, maxLFactorError, webServicePort, kFactor and others) have the same method shape, so the return type is probably fixed by a shared settings interface. That means every implementer has to move to SyleliaSqlParameter together, and so does the interface and whatever consumes it. I still need to check those.

I am only swapping the type name and keeping the parameter name, SqlDbType and parsed value as they are. Some siblings pass ParameterDirection.Input explicitly and this one does not. Whether the constructor overloads line up needs a look. The culture-dependent double.Parse stays, and so does its existing comment. A test should confirm that the returned parameter still carries "lFactAutoCorrThresh", Float and the parsed value.